In the report widget's thumbnail-info code, the local names are misleading. The current unit of work is held in a variable called `b1Core`, and the fetched thumbnail response is called `uow`. This makes the code hard to read and easy to misuse. I'd like clear, accurate names with no change in behaviour.

The code asks `B1ClientRegistry.UOWManager` for the current unit of work through `GetCurrentUOW(true)` and stores the result in `b1Core`. If that is non-null, it calls `GetB1Data` for the thumbnail-info query built from `baseReportPage.QueryID` and stores the response in a variable named `uow`. It then reads that response's `Payload` into a DataSet. So the name `uow` points at the data response rather than the unit of work, and `b1Core` points at the unit of work. Anyone touching the block could easily call unit-of-work members on the wrong object.

I'm going to rename the unit of work to `uow` and the response to `thumbnailInfo`. This is purely local and needs nothing else to change. The null check, the query string, the `false` argument and the `Payload` read all stay identical. Because behaviour doesn't change, no new test is really needed. Any existing test that covers thumbnail text and currency being populated, and absent when there's no UOW manager, should still pass.